Copying measurements to a sheet builds each copy's layer by hand. That layer gets only the new GID and the pen colour, not the source layer's other extended properties. Other duplicate paths do copy them. All copies should get the same complete, correctly identified layer.

Right now this loop gets a layer by the copy's MSRMNTDescr and stamps MsrmntGIDProp with the new GID. It copies src.PenColor and clones src's reference figures onto the layer. Nothing else from src.XProperties goes across. The same layer-building logic also sits in Save (for m_DupFrom) and in the UI duplicate command, each a bit different. So I am putting it in one Msrmnt2d method, AddMSRMNTLayer(vdLayer src). It calls the existing AddMSRMNTLayer(), copies every extended property except MSRMNTGID, and clones src's figures into SheetDoc. This loop, Save and the UI path will all call it.

Some things need checking. The old code set PenColor explicitly. The helper only copies extended properties, so I have to confirm the pen colour still reaches the new layer, through AddMSRMNTLayer() or some other way. The old code cloned into doc; the helper uses SheetDoc, which is probably the same document but is worth a look. Save only builds a layer when MSRMNTLayer is null. So the layer made here should be found as MSRMNTLayer, or else Save could add a second one, because the loop saves with SaveMeasurementDoc. A test should pin down several things. There is exactly one layer per copy. It carries the copy's own GID, not the source's, along with src's other extended properties. It gets one clone of each source figure, and the pen colour matches.